The product page generation handler builds its generation URL twice: once into a local variable, and again as an identical inline copy assigned to the form. The two copies can drift apart when someone edits only one of them. The form should get exactly the URL that was built.

Right now the handler sets CriptedLocal.file to "settings.xml" and then builds a string URL from generateURL, userName, the fixed query parts, cmbTemplate.Text, code, the escaped category and getParam(). The local is never used. form.URL is then set from a second expression that repeats the same concatenation character for character. Apart from the duplication, the second copy calls getParam() and reads the AppSettings lookups a second time. If getParam or the settings read ever depend on state, the two values could differ.

The simplest fix is to assign the existing local to form.URL. That leaves one source of truth, and the query string stays byte-for-byte the same. Inlining the expression and dropping the local would work too, but keeping the named variable reads better and suits later logging or debugging. Nothing else needs to change. The Title line and form.Show stay as they are. A test should check that form.URL equals the string built from the current template, code and category, escaping included.